The tips box, which is the message box mode that closes itself after a countdown, misbehaves. Its countdown changes the label, the buttons and the dialog itself from a background thread. The countdown starts when the box is constructed, not when it appears. If the user closes the box with a button first, the countdown keeps going and later tries to close it again with DialogResult.Yes, which overwrites the user's choice or touches a form that is already closed. The tips box should count down only while it is shown and close itself with Yes when the time runs out. A button press should end the countdown and keep its own result.

Right now the TIPS_BOX branch starts a bare thread inside the constructor. That thread loops on TipsShutDownTime and sets lab_cd.Visible and lab_cd.Text directly. It then disables btn_confirm and btn_cancel, takes the "close_dialog" lock, sets DialogResult to Yes and calls Close, all from the worker thread. That is cross-thread access to WinForms controls. The countdown also runs even if ShowDialog has not been called yet. Nothing checks whether the form is still visible, so a cancel click that already closed the box with No gets stomped by the later auto-close.

I'll keep the worker thread for the sleeping but send every UI change to the form's own thread with BeginInvoke. I'll build the thread without starting it and start it from the Shown event. That way it never calls BeginInvoke before the handle exists, and the countdown measures time the user can actually see. The loop also stops once Visible goes false. The final close delegate checks Visible again on the UI thread before disabling the buttons and setting DialogResult. That recheck matters because a button can close the form between the last tick and the moment the delegate runs. I keep the existing lock so the button handlers still serialize with it. BeginInvoke after the handle is destroyed throws InvalidOperationException, so I'll catch that and let the thread end quietly. I'm not switching to a WinForms Timer because this keeps the current structure and the WmputTime logic intact, and it is a smaller change.

A test should set WmputTime to 1 and pin down two cases. First, ShowDialog on a tips box returns Yes by itself. Second, when the cancel handler fires on Shown, ShowDialog returns No, and after pumping messages for longer than the countdown, DialogResult is still No.